When a test queues an answer for a message box (for example No, to a confirmation), the dialog watcher does not reliably make MessageBox.Show return that answer. Tests that depend on the user's choice then follow the wrong branch. The queued answer should be exactly what the caller receives.

Today DialogWatcher finds the open "MessageBoxForm" and records its text. It then reads the private "buttons" array and dequeues an answer, or uses DialogResult.None if the queue is empty. It looks for a button whose DialogResult equals that answer and, if it finds none, clicks buttons(0). That fallback probably hides the problem. If the message box buttons do not carry a DialogResult that matches, for example because the form sets its result through click handlers, the first button is clicked whatever was queued. A queued No can then quietly become Yes or OK.

I'd rather not depend on how the buttons are wired. The modal loop ends once the form's DialogResult is set, and MessageBox.Show returns that value. So when an answer is queued, I set f.DialogResult to it directly. When nothing is queued, I keep the old default of clicking the first button, so tests that never queue answers still see the same dismissal. A test should queue a non-default answer, such as No on a Yes/No box, and check that the code under test takes that branch. It should also check that the message text is still captured.